The product filter form no longer builds against the current shared enums and drawing types. It refers to enum members under names that don't match those types: the range-trackbar orientation, the "discontinued" lifecycle state, and the coaxial and angle gearbox types. Its plain `Color` reference is also ambiguous. The filter should again compile and behave as intended. Ticking Koaxial or Winkel should select those gearbox types. The discontinued radio button should map both ways to the discontinued lifecycle state. A moved trackbar handle should be reported as the left or right end.

In its present form, `Produktfilter` builds against enum member names that probably no longer match the shared definitions. `SetFavoritenButtonHintergrundFarbe` resets the button colour with a bare `Color.Empty`. The trackbar helper compares the first range's `Start` and `End` with the current values and returns `Orientation.Horizontal` or `Orientation.Vertical`. The lifecycle code reads and writes `GetriebeLifecycleFilter.nicht_aktuell`. `GetAusgewählteGetriebetypen` adds `Getriebetyp.Koaxialgetriebe` and `Getriebetyp.Winkelgetriebe`.

The cause looks like a naming mismatch rather than a logic error. The discontinued lifecycle value is probably `Abgekuendigt`, and the gearbox types are probably the short codes `KA` and `W`. The same pattern shows up in sibling controls such as `Regelstrecke`, `KomplexeLastDefinition` and the `Last` controls. There, bare `Color` references are being fully qualified, and `GetriebeFeld`, `MessuhrGrafikAufrufsort`, `LastTyp` and `GraphTyp` references are being aligned with the names the library exposes. So the colour problem is most likely a second `Color` type in scope, and qualifying with `System.Drawing.Color` settles it without touching the imports.

For the orientation helper, I won't just pick whatever members happen to exist. The helper really answers which end of the range the user moved. If `rangeMin` differs from `valueMin`, the lower handle moved, which is the left one. If `rangeMax` differs from `valueMax`, it is the right one. `Left` and `Right` say that directly, whereas `Horizontal` and `Vertical` never described an end of a range. The order of the two checks stays as it is, so the left end still wins when both ends have moved. The trailing `Return Nothing` is left as it is. For the lifecycle mapping, `SetControlsLifecycleStatus` and `GetAusgewaehlteLifecycleStatus` must use the same member, or the round trip breaks. The three radio buttons are still evaluated in order, so the first checked one decides. The `Case Else` branch is still reached only when none is checked.

I could add import aliases or compatibility members in the enums instead. But the other forms are being aligned to the library's names, so editing call sites here is the consistent route. It also keeps the shared enums free of duplicate names. I still need to look at other places in the project that use the old member names, such as the designer file or filter serialisation. If stored filter settings persist enum names rather than numeric values, they would also need a look.

Tests should check the following:
- `GetAusgewählteGetriebetypen` returns `KA` and `W` exactly for the boxes that are checked, and an empty array when none is checked.
- Setting `LifecycleFilter` to `Abgekuendigt` checks only `AbgekuendigteProdukteRadioButton`, and reading it back returns the same value.
- The orientation helper reports `Left` when only the lower handle has moved, `Right` when only the upper one has, and `Left` when both have.
- The favourites button background returns to `System.Drawing.Color.Empty` when it is deactivated.